Files that are pending add in a workspace-backed solution show no "Pending add" tooltip right after the solution opens. The provider's status tests also assume the workspace reports being-added files with only the adding bit set. The tests should instead expect the being-changed bit alongside adding, a checked-out glyph for such files, and the pending-add tip for newly opened project files, so they describe real behaviour.

Right now this test file expects "App.sln: BLANK" and "App/App.csproj: BLANK" with no tip after OpenSolution. After addtosourcecontrol, it expects exactly pcmFileAdding in StatusFlags for C and D. The provider is moving its glyph rule to look only at bit 0x20 (being changed), with 0x40 making it exclusive. It no longer treats 0x1 or 0x10 as a local change. So a file being added only shows CHECKEDOUT if 0x20 comes with pcmFileAdding. The tooltip switch is also changing: the pending-add branch moves from the scsUncontrolled case to default. Files whose cached status is neither checked in nor checked out then get "Pending add" when a controlled project contains them. Freshly written project files probably land in that branch, which is why the solution and project should now read "BLANK (Pending add)".

I'll update the exact expectations rather than switch to bit tests. Comparing against pcmFileAdding | pcmFileBeingChanged pins down that no other bit leaks in. The D assertion still has to show "CHECKEDOUT (Checked out)", which confirms the glyph follows 0x20. The same combined value goes into the workspace transaction test, and the modified checked-out file there becomes 0x121. The read-only checkout path that now checks 0x20 still deserves a look in its own tests.